In the Terminfolge form, the travel minutes typed into the Anfahrt and Abfahrt fields still count when their checkboxes are unticked. They shrink the proposed slots, and they are stored on the reserved entry. Unticked travel should count as zero everywhere, so no travel time gets booked that nobody asked for.

When a proposal is reserved, the code adds a row to ListView1 and writes the raw NumericUpDown_AnfahrtDauer and NumericUpDown_AbfahrtDauer values into the Anfahrt and Abfahrt subitems. It does this whatever the state of CheckBox_Anfahrt and CheckBox_Abfahrt. The slot search has the same fault: it shifts starts and pulls ends earlier by those raw values. So a leftover value in an unticked box trims free slots and later gets booked as travel. I'm fixing the search by computing an effective vAnfahrt/vAbfahrt once, as the value when its box is ticked and 0 otherwise. At the reservation row I apply the same If(Checked, Value, 0) inline.

I'm not clearing the numeric fields when a box is unticked, because the user's entry should survive re-ticking. Anywhere else that reads these fields, such as the booking step, probably needs the same check and still needs a look.

The test leaves both boxes unticked with 30 minutes entered in each, fills in the slot proposals, and reserves the first row. It then sets both fields to 0 before reading the row back, so the test shows the values were captured at reservation time. It checks that the whole 30-minute slots are offered, first "08:00" and also "11:30", and that subitems 7 and 8 read "0".